When several port-change events arrive close together, the app can show the port-change popup more than once, stacking duplicate dialogs on the user. Only one popup should appear per burst of events, however quickly or concurrently the callbacks fire.

Right now PortChangeEventCallback skips events that have no data or an empty ProductName. It then reads IsPortChangePopUpShowed and, if the flag is false, queues work through Device.BeginInvokeOnMainThread. The flag is only set later, inside or after that queued lambda. So two callbacks on different threads, or two in a row before the main thread runs, can both see false and both queue a popup. The check and the set are not atomic, and the set is delayed until the main thread gets to it.

I'll take a private static lock object and do the read-and-set under it: record whether the flag was false, then set it to true right away, before queuing anything. Only the caller that saw false goes on to the main thread. I prefer a lock over Interlocked because IsPortChangePopUpShowed is a public auto-property, and Interlocked needs a field. Changing the property to a field would mean looking at every outside use of it. The flag is now set before the popup really shows, so the code that resets it when the popup closes still needs to run. I need to check that any early exit inside the lambda also resets it. A test should fire many callbacks at once and assert the popup is requested exactly once.